The criticality levels used when reporting exceptions have inconsistent, awkward names across the codebase, such as Critically, CRITICAL_ALERT, Medium and Middle. The schedule-processing error report should use the single agreed set of level names, and the code must still build.

Right now this file imports EasyTaskControl.ExceptionControl.SystemException as if it were a namespace. When the schedule's ExecutingProcess fails, it builds a BusinessException and tags it with Criticality.Critically. The levels are being consolidated so that every critical-type level is named Critical and the middle ones are named Moderate, and Criticality is reached through SystemException as a type rather than a namespace. The plain using no longer fits, so I switch it to using static. That brings the nested Criticality into scope and lets the call site stay as bare Criticality.Critical. I could fully qualify it the way one form does, but that would make this long exception call even longer.

I need to map Critically to Critical and keep the same severity, not shift it to another level. It is also worth checking whether levels are ever stored or compared by their numeric value, because renaming must not change those numbers. The remaining references elsewhere probably still need updating. A build is the first check. A test should then confirm that a failure in ExecutingProcess reports the exception at the Critical level.